Attribute writes to XL, such as DATAWYSYLKI, currently run fire-and-forget. The caller can move on and log the session out before the attribute is stored. Any failure during the write is lost. Attributes should be fully written before the caller continues, and errors should reach it.

AddAttribute is declared async void. It awaits UpdateXLAttribute and only falls back to adding the attribute through XLDodajAtrybut when that update reports false. Because it is async void, the caller cannot wait for it. AddAttribute returns to the caller at the first await, and the caller can go on to log out of the session while the update query is still in flight. Any exception also escapes instead of reaching the caller. I could make it async Task and await it everywhere, but the XL API call is tied to the session's thread. After an await it could resume elsewhere, so the method has to stay synchronous on the caller's thread.

Instead I make it a plain void method and run only the database update on the thread pool with Task.Run(...).Result. Using the pool avoids deadlocking on a captured context. Exceptions then arrive wrapped in an AggregateException, which callers probably need to tolerate. A test should check that the attribute exists when AddAttribute returns, and that a failing update throws to the caller. Blank values must still be skipped.